The constructor that loads the native logging library and binds its exports sets the shared `proc` pointer in redundant steps. It is first declared as `IntPtr.Zero`, then reset to `IntPtr.Zero` before each `GetProcAddressCS` call, even though every reset is overwritten at once. This noise makes the binding code harder to read. The cleanup should keep behaviour exactly the same.

Right now `proc` is declared and set to `IntPtr.Zero`, and then assigned the result of `GetProcAddressCS` for "InitializeLog". Before the lookups for "Log" and "LogContext" it is set to `IntPtr.Zero` again, and the very next statement overwrites it. Those zeroing assignments are dead stores. Each lookup already writes `proc` before the `!= IntPtr.Zero` check reads it, so the reset can never change which delegate gets bound or whether the library is freed and an exception thrown. I will declare `proc` at the first lookup and drop the later resets.

I could give each export its own local, but one reused variable matches the step-by-step pattern the code already follows. The comment about every export having to be present still holds. The same dead-store pattern appears elsewhere in the project, such as `tmp = 0` before `int.TryParse` with `out` and the empty-string setup of `sql`, so I am tidying those alongside. No behaviour changes. A test should check that all three delegates still bind when the exports exist, and that a missing export still throws.